The XAML helper methods that return target-property descriptors have opaque two-letter names such as bl, bo, br and bu. Call sites cannot be read without looking up each helper. The helpers should have descriptive names so the builder code says which property each markup extension resolves against.

In this file, the border-brush setter and the opacity setter each create a DynamicResourceExtension. Before calling ProvideValue they set parentContext.ProvideTargetProperty to XamlIlHelpers.bl(), then reset it to null. The helper definition shows that bl returns a ClrPropertyInfo for Setter.Value, but the name gives no sign of that. The sibling helpers bo, br and bu have the same problem for MultiBinding.Converter, a binding's RelativeSource and MultiBinding.Bindings. I am renaming bl to SetterValueProperty, since the name then matches the comment above its definition. I am not adding a comment at each call site, because comments would drift while a name stays tied to the helper.

This is a pure rename, so behaviour does not change. The same property info is set, and it is still cleared right after ProvideValue. The helpers are static and internal, so every caller has to be updated together. That covers this file, the multi-binding builder that uses bo, br and bu, and the helper class itself. While I am at it, I am also renaming the VolumeBorderSetters.DynamicSetter_1 to ApplyValue and trimming the comments that mention it. It should be enough that the project builds and the existing resource-resolution tests still pass.